ConvertXmlToObject in the DeviceUpdater controller declares a result variable up front, sets it to null, assigns it later and then returns it. This adds noise with no purpose. The method should read more directly while deserializing and returning exactly the same object as it does today.

Right now ConvertXmlToObject declares `object ret = null`, builds a MemoryStream from the UTF-8 bytes of XmlString, sets up the XmlSerializer `xs` with handlers for UnknownElement and UnknownNode, and then assigns `ret = xs.Deserialize(xmlTextWriter.BaseStream)` before returning `ret`. The null initialisation is never read. No branch returns early, so the variable only carries the Deserialize result to the return statement. I'll drop the local and return the Deserialize call directly. Nothing else in the method needs to change: the stream setup, the event hooks and the argument to Deserialize all stay as they are.

The behaviour stays the same. Whatever Deserialize returns, or any exception it throws, reaches the caller exactly as before. Callers and the public signature are untouched. A regression test should deserialize a known XML string into its type and check the fields, and it should confirm that malformed input still throws the same way it does now.